The editor's "GameplayTest" tools cannot play a story today. EventManager returns no story for any query, so the story panel in the test popup does nothing. Playing a story is being added to the game: unseen stories from story_data are played line by line and reported to the server as seen. The story test panel should therefore play a chosen story by type and id, refuse an id that does not exist, and leave the player's seen list unchanged. That way writers can replay any story without losing progress.

At the moment EventManager only keeps the screens moving. Each Get*StoryID returns an empty string, IsPlaying stays false, and no story reaches the screen. Once it picks unseen stories from story_data by StoryType and priority, plays them from story_script_data on the Story_Main view, and reports them seen, the editor's story panel needs a test too. That panel has a type dropdown, an id field and a play button. GetStoryID cannot serve it: it skips stories already seen, matches on type_para_1 rather than the story id, and the replay would get marked seen. The panel probably needs its own path that plays a given id directly and skips the seen-marking step. I still have to check how the panel calls into EventManager.

The edge cases start with the unknown id. Typing "9" under "3 : Area" should make the field show "劇情ID輸入錯誤", and play should then start nothing, so IsPlaying stays false. For a real id, "3" under Area, the three lines should play one per tap, with Brann as a speaker. Afterwards the view should close and IsPlaying return to false. A new player has an empty stories list, so it has to stay empty afterwards.

The test should cover three things: the refusal, the line-by-line play, and that the server's stories data is still empty. Other tests are affected as well. BattleTests' ToStageMap now has to tap through the first area's story before the stage map is usable. A separate story test covers first-open play and the ordering of level tutorials.